The jetpack-bone caching loop stores each bone under a local variable called `short_`. The name is awkward and says nothing about its role. It is the stored key with "bone_kerbal_" dropped. Rename it so the code is clearer to read, and change no behaviour.

In the loop over bones, every bone whose name starts with BonePrefix plus JetpackPrefix has the BonePrefix sliced off with Substring. The result goes into `short_`. The AttachPoint bone is skipped, and the other bones have their localRotation and localPosition saved in the rotations and positions dictionaries under that string. The trailing underscore was probably only there to get around the `short` keyword. It reads badly and hides that the string is the dictionary key. I'm calling it `key`, which matches the existing comment about keys dropping "bone_kerbal_".

This is a pure rename, so the prefix check, the AttachPoint skip and the values stored all stay as they are. The same cleanup goes through related posing code: `bones2` becomes `withStandIn`, `animator` becomes `animated`, and the `_moves` tuple field becomes Offset, in line with `_slides`. No new test is needed. Existing pose-caching tests, if there are any, should still pass without changes.